The friend search's placed dialogs are built without any buttons tied to the dialog's Ok and Cancel. The ID input dialog needs a working OK, and the search result dialog needs both OK and Cancel. Without them, the player cannot confirm or dismiss either dialog.

Right now MMFriendSearch gets its m_InputDialog and m_ResultDialog from the two-argument PlacedDialog(parent, name). That overload only forwards to the general PlacedDialog with typeof(Dialog) and wires no buttons. There is already a PlacedDialog(parent, name, buttons) overload that keeps a dialog's first buttons, as many as asked for, with the first as Ok and the second as Cancel. The input dialog only has to confirm an ID, so it gets 1. The result dialog lets the player accept or back out, so it gets 2. I update the comment to match.

Once both calls pass a count, the two-argument overload is probably unused, so I delete it in the other file. I still need to search the project for any other caller that would break. The prefab order also matters: OK has to come before Cancel in the result dialog. A test should check that the input dialog's first button runs Ok, and that the result dialog's first and second buttons run Ok and Cancel.